Local variable names in the scene item pooler do not say what they hold. In the pool setup and in RescalePool, the freshly created SceneItemBaseCtrl is called go, as if it were a GameObject, and the grown array is called arr. Readers have to work out what each one means. I want names that describe their contents, with behaviour left exactly as it is now.

The pooler fills pooledItems with amountToPool instances at setup. Each one comes from Utils.CreateInstance on itemToPool.gameObject, parented under SceneController.instance.SceneItemContainer, then passed through GetComponent<SceneItemBaseCtrl>() and given itemToPool's name. RescalePool builds an array of pooledCount + amountToPool entries, copies over the existing items, creates new ones the same way for the remaining slots, and then swaps the array in. The variable named go actually holds the component, not a GameObject, which is misleading. arr says nothing about its role as the replacement pool. I'll rename them to item and newPooledItems. I'm not pulling the duplicated creation code into a helper, because the aim is a rename only and control flow should stay untouched.

All of these are method locals, so nothing outside the file depends on them. The only thing to watch is shadowing: no other identifier called item or newPooledItems may already be in scope in these methods, and that needs a quick check. The same naming cleanup is under way in other classes, such as targetedPosition and isAllowed, so this fits with it. No behaviour changes. Existing pooling tests should still pass, and any rescale test should still show the old items kept in their original order and the new ones named after itemToPool.